In the cabinet data initializer, one line cabinet (label "ШЭ-ВРУ-3-33-630-УХЛ4") is named `vru72`, while the cabinets around it follow the `vru_7_3xx` pattern (`vru_7_320`, `vru_7_321`, `vru_7_323` and on). This makes the long seed block hard to read and the cabinet easy to confuse with others when wiring outputs and dimensions. Please give this cabinet a name that fits the same pattern and its place in the sequence. The seeded data itself must stay the same: the same label, the same outputs, the same dimension, and the same entries in the final cabinet list.

The initializer builds a run of `LineCabinet` objects, and almost all of them are named `vru_7_320`, `vru_7_321`, `vru_7_323`, `vru_7_324`, `vru_7_325` and so on. The cabinet labelled "ШЭ-ВРУ-3-33-630-УХЛ4" is the exception, called `vru72`. It is used in three places. Seven `CabinetOutput` entries use it, tying it to `output_126_1_11`, `output_126_2_6` and the `output_125_1_x` group. It gets one `CabinetDimension` entry with `dimensionDown`. It also appears in the final cabinet list. In both the output block and the dimension block it sits between `vru_7_321` and `vru_7_323`, so its place in the sequence is clearly 322. The odd name breaks the pattern a reader relies on to scan this long block, and it invites mistakes when someone adds outputs by copying nearby lines.

I'm renaming the variable to `vru_7_322` rather than adding a comment or changing the `Label`. The label is real data that may be shown or matched elsewhere, so it must stay untouched. The variable name, by contrast, is purely local to this method. A rename costs nothing at runtime, and the compiler checks it. If any reference is missed, the build fails instead of silently pointing at the wrong cabinet. No other file can refer to this local, so nothing outside this method needs to change.

Every use has to move together: the declaration, all seven output entries, the dimension entry, and both places in the final list where the name appears. The cabinet is listed twice in a row there. The rename keeps that exactly as it is, so behaviour is unchanged. Whether the repeat is intended is a separate question that still needs a look, and I'm not folding it into a pure rename.

The rename doesn't alter any object or relation, so no new test is needed for it. A useful check is that the seeded data stays the same. The cabinet labelled "ШЭ-ВРУ-3-33-630-УХЛ4" should still have exactly these seven outputs and one `dimensionDown` dimension. The final list should keep the same order and count as before.